The flag that records whether the current spin is a respin is declared in the middle of the class, just above the method that starts the reels. It should sit with the other per-spin state fields near the top, with no change in behaviour.

Right now `m_SpinIsRespin` and its comment sit directly above `StartRun`, away from the other state such as `m_IfWait`, `m_IsMoneyNotSpin` and `m_IfFirst`. `StartRun` sets it from `m_ControlMgr.m_DBMgr.m_slotsDB.V_RespinNum != -1`. Anyone scanning the field block for spin state misses it. I'm moving the declaration and its explanatory comment into that block, just after `m_IfWait`, and giving it an explicit `= false` to match the neighbouring fields. That is the same as the default for a bool field, so the starting value doesn't change. The field is declared once in its new place, so no duplicate definition is left.

I considered turning it into a local inside `StartRun`, but the comment gives the reason it has to stay a field. The spin's own reply can arrive while its reels are still starting, so the flag must persist past `StartRun`. It has to reflect the reply from before the spin, not the current data. Nothing reads or writes it differently, so existing respin behaviour should pass unchanged. A check that a respin still takes the respin path, even when its reply comes in while the reels are starting, is enough to confirm that.